The MXP processor and state expose seven setters for client capability flags, but they are numbered (flag 0 to flag 6) rather than named. Anyone enabling links, gauges, status bars, sound, frames, images or relocation has to know which number means which feature, and the processor's setters appear in an order that makes the numbering easy to confuse. The setters should carry the feature each one controls, and the note on the state's flag layout should say which feature sits at each byte. Behaviour and storage must stay exactly as they are.

Today each cMXPState setter writes one bool at a fixed offset: the flag-0 setter writes byte 672, flag 1 writes 673, and so on up to flag 6 at 678. The doc comment only says that flag N lives at 672 + N. Each cMXPProcessor wrapper reads the state pointer stored at offset 4 of the processor and forwards the bool to the state setter with the same number. Nothing is wrong with the behaviour; the problem is that the numbers say nothing about which MXP feature is being switched.

From the way the bytes are laid out, the meanings line up as link at 672, gauge at 673, status at 674, sound at 675, frame at 676, image at 677 and relocate at 678. I am renaming each method to a "Supports" name, for example StateSupportsLink and ProcessorSupportsLink, so that a call site reads as a statement about client capability. One thing to watch: in the processor section the flag-3 wrapper comes before the flag-2 wrapper. When I rename them I have to follow the state setter each wrapper calls, not its position in the file. Flag 3 becomes ProcessorSupportsSound and forwards to StateSupportsSound at 675. Flag 2 becomes ProcessorSupportsStatus and forwards to StateSupportsStatus at 674. Getting that pair crossed would quietly swap sound and status.

I could instead fold everything into one setter taking an index or an enum. The code already hints at that with its "672 + N" comment. But that would change every call signature and bring back an abstract index at the call site, which is the very thing I want to remove. Keeping seven separate methods with fixed offsets changes the least and stays readable. For the same reason, the offsets, the U1 marshalling attribute on each bool parameter, and the pointer read at offset 4 all stay exactly as they are. This is a rename, not a layout change.

The doc comment should now list the features in byte order across 672 to 678 instead of describing a numeric formula. It currently sits just above the gauge setter rather than the first setter. I will leave it where it is, since moving it adds nothing, but the text has to match the new names and order.

The old names disappear entirely, so every caller of the ProcessorSetSupportFlagN and StateSetSupportFlagN methods needs to move to the new names. That is probably code within this same partial Module class, but I still need to search the whole project for each old identifier before I consider the rename complete. If any old name remains, the build will fail, which at least makes a miss obvious.

A test should pin down the mapping rather than the names. For each processor method, the test sets up a state buffer large enough to reach offset 678, with a processor whose offset-4 pointer refers to it, and zeroes the buffer. It then calls the method with true and asserts that only the expected byte between 672 and 678 changed. Calling again with false should clear that byte. The sound and status pair needs explicit checks at 675 and 674, because that is where a mix-up is most likely.